Several identifiers in the game scripts are misspelled. The camera-bullet script's victim parameter is spelled "victom", and the end and Score scripts hold their interstitial ad as "intertitial". Correct the spelling so the code reads cleanly and is easy to search, with no change in behaviour.

In camerabullets, SetUp and View both take a GameObject parameter named victom. SetUp checks it with Unity's null test, stores it in Target, places the camera at a random offset around it and looks at it. View checks it the same way, then only assigns Target and looks at it. Renaming the parameter to victim in both methods is purely cosmetic. A parameter name does not change how a method is called, unless some caller passes it as a named argument. That seems unlikely, but I still need to check the callers. The random offsets, the LookAt calls and the null checks all stay exactly as they are.

The same cleanup covers the private intertitial field in end and Score, which becomes interstitial. The fields are private, so only the find, cast and showInterstitial lines in each class need updating. I also need to check that no serialized data or reflection refers to these names. No new test is needed. The project should compile and play exactly as before: the camera still frames the victim, and the ad still shows once.